The plugin GUID "com.elleno.CombatPrio", the display name "ELLENO Combat Priority" and the version "1.3.1" are typed out by hand in several places. They appear in the BepInPlugin attribute, the Harmony instance, the startup log line and the config-sync setup. The GUIDs of the sibling mods we order against are repeated the same way. On a release, one copy can easily be missed, and then the log, the synced version and the actual plugin version disagree. The identity strings need to be kept in one place.

Right now the Plugin class hardcodes its identity in three spots. "com.elleno.CombatPrio" is in the BepInPlugin attribute and again in the Harmony constructor. The name and "1.3.1" are in the attribute and again in the Log.Info banner. The soft dependencies on FiresGhettoNetworkMod, PlayerReplica and SiegeFreeze spell out their GUIDs literally. The same literals turn up elsewhere. The ConfigSync instance repeats the GUID, name and version, and its doc comment promises that the version matches the BepInPlugin attribute. The HarmonyAfter attributes on the ServerSortSendZDOS and ClientSortSendZDOS postfixes repeat the three sibling GUIDs. That promise holds only by discipline.

I'll give all of these a single home in a static PluginInfo class. It holds PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION in the shape BepInEx templates usually use, plus FgnGuid, ReplicaGuid and SiegeFreezeGuid for the sibling mods. Then I'll point every use at it. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. I also keep the sibling GUIDs as explicit constants rather than referencing the other mods' assemblies, because the dependencies are soft and those assemblies may not be present. The log banner is built from the name and version with a single space between them, so the message text stays exactly as before. The Harmony ID stays equal to the plugin GUID.

Every value has to stay byte-for-byte identical. A typo in any constant would silently break several things: config sync between server and clients, Harmony patch ordering after the sibling mods, and BepInEx load ordering. A check should assert that PluginInfo.PLUGIN_GUID still equals "com.elleno.CombatPrio" and the version "1.3.1". It should also confirm that the BepInPlugin metadata read off the Plugin type matches ConfigSync.Instance's DisplayName and CurrentVersion.